The routine that wraps an input file between an EDIFACT header segment and a trailer segment is hard to follow. Its buffers carry misleading log-style names (logData, logData1, logData2, recordData1) that say nothing about what they hold, and the line-feed byte is built through a needless conversion. I want the code to read plainly as header, input and trailer joined by line feeds, with the output file staying byte-for-byte the same.

Right now the method encodes EDIFACT_Segment1 into logData1, reads the whole input file into logData, and encodes EDIFACT_Segment2 into logData2. It then resizes a null recordData1 to the sum of the three lengths plus 2. The first buffer goes in at offset 0, then a line feed, then the file contents, then a second line feed, then the second segment. The result is written to outputfile, and any exception sets Environment.ExitCode to 1. The names suggest log records, so a reader has to work out that logData1 is the header and logData2 the trailer. Convert.ToByte(0x0A) just adds noise where the literal 0x0A would do.

I'll rename the buffers to headerData, inputData and trailerData, and the result to recordData. I'll use the literal for lf and update the comment to say what is really copied. I'm deliberately leaving the Array.Resize-on-null and CopyTo structure alone. Swapping it for a MemoryStream or a concat would be tidier, but it widens the change, and I want this to be a pure rename that can't change the offsets. The variables are all local, so nothing else needs touching. A test should pin the output exactly: header bytes, 0x0A, input bytes, 0x0A, trailer bytes, with total length equal to the three lengths plus 2. It should also cover an empty input file, where the two line feeds sit next to each other, and a missing input file, which should still give exit code 1.